The local flags in this cursor-movement method have names that do not say what they record. Several look like compass abbreviations (nene, nwne, nwse, tnw, tne, twn) but don't match the branch that sets them: nene is set by the second-count case of the same branch that sets te, for instance. Anyone reading the later if-blocks has to trace back through the switch statements to learn what each flag means. I want the flags renamed so that each name tells which side and which count it stands for, with no change in behaviour, and the existing comments kept accurate.

The method declares a set of int flags at the top, all starting at 0. Four switch statements over counter then set them. In one branch, counter 1 sets tw and counter 2 sets twn. In another, counter 1 sets te and counter 2 sets nene. In the branch the comment calls north, counts 1 and 3 set tne and count 2 sets nwne. In the south branch, counts 1 and 3 set tnw and count 2 sets nwse. After that, the flags pick which block moves the cursor. After the tne and tnw blocks, the count-2 flags are checked in one combined condition. If none of them is set, the else branch handles the count-1 left and right moves.

The trouble is only in the names. nene, nwne and nwse read like compass directions, but each one just means "this side saw a count of 2", and the compass letters don't match the side that sets them. tnw belongs to the south branch and tne to the north branch, so the names mislead as well as obscure. The fix is to name each flag after its side and its count. lcount and rcount are the count-1 left and right flags. acount and bcount are the count-1 flags for the north and south branches, probably meaning above and below. Adding a 2 gives the count-2 versions: l2count, r2count, a2count, b2count. With this scheme the grouped condition, which tests l2count, r2count, a2count and b2count together, plainly reads as "any side saw a count of 2".

I am not touching tn or tws. The comment in the else branch already says they are never set anywhere in the method. Renaming them wouldn't clarify any logic, and removing them belongs in a separate change. The point of this pass is that it is a pure rename, so a reviewer can check it mechanically without reasoning about control flow.

The comments need updating with the names. The note above the switch says that counts 1 and 3 set tne for north and tnw for south, and it has to name acount and bcount instead. The else-branch comment says only the tw and te moves can happen, and it becomes lcount and rcount. Since the variables are locals and no other code file changes, nothing outside this method should reference them. Before renaming I still need to confirm that none of the new names already exists in the method or its enclosing class, so nothing gets shadowed or confused.

The main risk is swapping two flags in the mapping. If a2count and b2count were crossed, or acount and bcount, the code would still compile and the cursor would move the wrong way. I will pair every assignment with every read one by one. That covers the four switch cases, the acount and bcount blocks after dyPos and dyPosSub are recomputed, the two updownoverride blocks, the grouped count-2 condition with its four inner blocks keyed to lastD 1 through 4, and the lcount and rcount moves in the else branch.

A test should pin down the cursor outcome for each side and each counter value, compared against results captured before the rename. For each case it should check xpos, ypos and wheretonextskip. It also needs cases where a count-2 flag and a count-1 flag are both set, so that the precedence between the grouped block and the else branch is covered. The same test should pass unchanged after the rename.